When the payment-transfer wizard for Nachnahmen, Zahlscheine, Scheckeinreicher or the Botenliste leaves its printer page, nothing is printed. The list is emptied all the same, so the user ends up with no paper record of the rows sent out. Each of these four lists should print when the wizard moves past that page, showing every row with its amount, then the sum and the count. A test should prove that the list is printed.

The product side gets a print routine, and each of the four list types calls it when the wizard moves forward from the printer page. The job test then checks the printed text through the shared helper `Gedruckt`. That helper polls the CUPS-PDF folder for PDFs written since `Seit` (less one second). It runs `pdftotext` on each one and keeps the text of the last file it reads that contains `Marke`. Right now it reads the files in whatever order `Directory.GetFiles` returns them. That was fine while only one file matched. In the job test, though, one `Marke` is used across several tabs, and every tab now prints a list with that mark. With `Seit` reset before each Ausgabe, earlier lists written within the same second can still pass the filter. Which text wins then depends on the directory order, not on which list was printed last.

The smallest fix is to sort the candidates by `File.GetLastWriteTime` in ascending order. The existing "last match wins" rule then picks the newest file, and no break or early exit is needed. I'll reword the summary to say "newest file". The test also needs `Seit = Now` just before Ausgabe. It should assert the title for each tab, both rows, and "Summe: 42,50, Anzahl: 2". Files with the same timestamp stay ambiguous, but the title in the regex tells the lists apart.